In the image viewers, moving to another check or coupon with Next or Previous always opens the new item on its front, side 0. But if the back of the previous item was showing when I moved, the next Flip acts as if the back were still up, so it does not show the back of the new item. Flip should always follow what is on screen: after Next or Previous, one Flip should show the back of the item just opened, in the ARP check, Lockbox check and Lockbox coupon viewers alike.

NextImage_Click and the Previous handler step CheckIndex or CouponIndex by one, depending on ActiveImage (1 for ARP checks, 3 for Lockbox checks, 4 for Lockbox coupons). They stop at CheckCol.Count or CouponCol.Count going forward and at index 1 going back. Each branch calls ShowARPCheckImages, ShowLbxCheckImages or ShowLbxCouponImages with side 0 hard-coded. What none of them touches is CheckSide or CouponSide. Flip probably reads those to decide which side to show next, so after a move the stored side can say 1 while side 0 is on screen, and the first Flip does the wrong thing.

The least invasive fix is to set CheckSide or CouponSide to 0 in every branch that moves, right where the index changes, so the stored state matches the hard-coded 0 passed to the Show routine. I could instead pass the stored side into the Show routine, but the comment and the behaviour both say a new item opens on side 0, so I keep that and bring the variable into line. Having the Show routines set the side themselves would also work. But it is worth a look whether Flip calls them too, in which case that approach could fight Flip's own bookkeeping. The early Exit Sub at either end must leave the side alone, since nothing changes there, and the reset goes after those guards.

A test should flip to the back, press Next, then Flip once and check that the viewer shows the new item's second image. It should also do the same with Previous and for the coupon viewer.